When I remove an isometric, spool or joint from the active circuit's scope, it also strips items of the marked selection that belong to other circuits. An isometric split between two circuits loses the other circuit's joints. Removal should only clear what is in the active circuit.

Right now the removal path calls CircuitoAlcanceConsultas.Aplicar with 0 as the circuit id. The active circuit is only used for logging and refreshing. Aplicar then clears id_circuito on everything under the marked ids. In spool mode that means every spool or joint of the marked isometric. In the plain mode it is an UPDATE over every joint whose isometric, spool or joint id matches. So an isometric whose joints are split across two circuits ends up with none in either. I am keeping the 0-as-removal convention rather than reworking the signature. I pass idCircuito as a new optional idCircuitoQuitar. Aplicar then narrows removal to rows currently in that circuit, filtering with id_circuito = @q in the SQL path and through IdsEnCircuito in spool mode.

The optional parameter defaults to 0, so other callers keep compiling. Whether any of them also needs the active circuit passed still needs a look. Adding to a circuit is unchanged. The test should mark an isometric with joints in circuit J80 and J80-B. It should remove it with J80 active, then assert J80 holds none and J80-B still keeps its one joint.